Actor lookup fails when an action name is not in the entry assembly. The factory loads Talretec.Office.UI.dll from beside the executable. In this build that file is either missing, so LoadFile throws, or a second copy of the IActor assembly in another load context, where nothing is an IActor. Shared Office and Frame actors should resolve normally.

Right now Create(actorName) searches the entry assembly first. On a miss it calls Assembly.LoadFile on PathManager.ExeDir plus "Talretec.Office.UI.dll" and searches that. Only after that does it fall back to the assembly that defines IActor. LoadFile throws when the file is absent, so the search stops early. Talretec.Office.* and Talretec.Frame.Actor.* are now compiled into the IActor assembly itself. Loading that same file by path gives types whose IActor is a different IActor, so the cast fails even when the name matches.

The fix is to drop the middle step. The order becomes entry assembly, then the IActor assembly, and the first match still wins. I considered a File.Exists guard, but that would still load a second copy by path. The updater factory needs the same treatment, using IUpdater's own assembly. Callers that now rely on Talretec.Office.UI types need the using directive. A test should check that a Talretec.Frame.Actor name, not present in the entry assembly, resolves to an IActor without any DLL beside the executable. It should also check that an entry-assembly actor still takes precedence when names clash.